The DPOPower application no longer matches the shared Common definitions it depends on. The worker states and prerequisite types it refers to for autoset, degauss, auto-zero, horizontal/vertical autoset and undo use names the shared definitions no longer provide. This form therefore fails to build along with the rest of the application. The form should work with the current shared worker states and prerequisite types. Each toolbar button should still request the same operation. The autoset, degauss and auto-zero buttons should still be disabled while a source autoset runs and re-enabled once the worker settles back to idle.

This form handles worker state changes with a switch on e.NewState, run only when InvokeRequired is false. Today AutosetStepStarting calls UpdateOnSourceAutoset(false). AutosetCompleted, AutosetAborted and AutosetSourceRangeUnderflow call UpdateOnSourceAutoset(true). AutosetInProgress and AutosetStepDone do nothing. The button click handlers pass OCW-suffixed prerequisite types such as VertScaleOCW, DeGaussOCW, AutoZeroOCW, HorizResOCW, VertAndHorizResOCW and UndoOCW to PerformPreRequisite. The shared enums have been reshaped. Sibling code now uses WorkerState.Sequencing, PreRequisiteType.Deskew and ErrorType.Information/Warning/Fatal, so these references no longer resolve.

The prerequisite renames are one-to-one: VertAutoSet, DeGauss, AutoZero, HorizontalAutoSet, VertNHorizAutoSet and UndoAutoSet. The state handling is not a rename. The new WorkerState has no per-step autoset states, so I can't keep the fine-grained step/completed/aborted/underflow split. I disable the buttons on SourceAutoset and re-enable them on both Idle and JustBeforeIdle. The default branch stays as it is. Re-enabling on JustBeforeIdle as well as Idle covers the case where the worker passes through that state first. If it does, enabling twice is harmless. Every end of a source autoset, whether completed, aborted or underflowed, probably ends up back at idle. I still need to check that in the worker. If an abort or underflow can leave the worker somewhere else, the buttons would stay disabled. That is the edge case I care about most.

Other forms and managers referencing the old names need the same treatment, and several already appear to be getting it. A test should check three things. Each button sends the intended PreRequisiteType. Entering SourceAutoset disables autoset, degauss and auto-zero. Reaching Idle or JustBeforeIdle, including after an aborted autoset, enables them again.